The quick tile save command on the POS screen counts as available whenever a quick menu target is set, even for a user without hall admin rights. Saving a tile should need the same right as editing the quick menu, so non-admins cannot save tiles.

Right now "quickTileSave" in PosScreenCommands is gated only by c.Flag("quickMenu.target"). Its sibling "quickMenuEdit" requires c.CanHallAdmin. So a plain screen context with a target selected reports the save as handled, while the edit that leads to it is refused. That mismatch is the bug. I could just write CanHallAdmin && Flag("quickMenu.target") inline, but the quick menu service probably already has a reason check for saving, PosQuickMenuCommands.WhySave, which returns null when saving is allowed. Delegating to it keeps the catalog rule and the service's refusal in step, so they cannot drift apart again. I need to confirm that WhySave checks both the admin right and the target. This file also needs a using for DravaTra.Service.QuickMenu.

In HandledCommandRulesTests, the test should pin down both sides. A screen context with "quickMenu.target" true must be false for "quickTileSave", and an admin context with the same flag must be true.